Tests that don't set up their own web listener let the game's http requests go to the real addresses in SystemConfig. That leaks traffic off the machine and makes results depend on outside servers. Every test run should keep all game http on the local machine.

Today the test module initializer creates a temp directory and points UNITY_PERSISTENT_DATA_PATH at it, but it leaves UNITY_WWW_HOST unset. The tests that serve http set UNITY_WWW_HOST to their own listener and then clear it to null in their finally or teardown. With the variable unset, the game probably falls back to the hosts that SystemConfig names. So any test that triggers a request without its own server reaches out to real addresses.

My plan is to set UNITY_WWW_HOST during setup to a fixed local address that nothing answers, 127.0.0.1:9, exposed as a constant. The serving tests then restore that constant instead of null, so a later test never falls back to SystemConfig. I'd rather do this than make the game refuse to run without a host, because production code should stay as it is. A test should confirm that after a serving test finishes, the variable holds the local placeholder again.